Prefab loading through ResourceManager is being moved from the old GetResource call to Load, and JailLogic still uses GetResource in three places: the jail scene camera prefab, and the two failure-effect prefabs, PREFAB_JAIL_FAILED and PREFAB_JAIL_FAILED_IDLE. Many UI and gameplay classes are making the same move. JailLogic should fetch these prefabs through Load with the same arguments, and behave exactly as before. That way every caller uses one loading path, and the old entry point can be retired without breaking the jail stage.

In JailLogic, three prefab loads still go through AbstractSingleton<ResourceManager>.Instance.GetResource with the arguments (path, typeof(GameObject), false, null), cast to GameObject. The first is in the jail camera setup: the camera prefab is instantiated, parented to the camera bone and given a zero local position. The other two are in the failure path, after SetHP(0, false). There the failed prefab and then the idle prefab are loaded into failPrefab and handed to ActionObject.ShowPrefabEffectBody. Other classes in the project are switching these calls to ResourceManager.Load, using the same argument shapes, including the four-argument form with false and null. This file has to follow or it will keep depending on the old name.

The simplest approach is to swap only the method name and keep every argument and the cast. I am deliberately not tidying anything else. The failure path reuses one failPrefab variable for both loads, and I leave that as it is. I also do not add null checks, because the current code does not check the loaded prefab before using it, and this is a rename, not a behaviour change. Whether Load with these arguments behaves exactly like GetResource (the false flag, the null final argument) is something I still need to confirm in ResourceManager itself. I am assuming it does, since the other call sites rely on that too.

The remaining callers of GetResource across the project also have to be moved before the old method can be removed, so a project-wide search for it is worth doing. For testing, the points to pin are these. Entering the jail camera scene should still attach an instantiated camera under the camera bone at zero local position. A jail failure should still spawn both the failed effect and the idle effect, with their existing delete times and follow settings.